The border-control tests for string parsing and name validation have grown past what they need to pin down. Several cases re-check trivial happy paths or repeat a rejection the same test already proves with another input. Examples are ParseString's empty and whitespace inputs, the untrimmed-spaces case, ParseLong reading a padded number, and several accepted-unchanged checks on ValidateName and StringStandard.Conform. I want this file cut back to the cases that guard a real rule: the required-parameter error, the non-numeric rejection and the invalid-token report. The suite should stay small and easy to maintain. The same trim is happening across the other test classes.

Today the file checks many things. ParseString with a value that is not allowed to be empty throws RequiredParameterNotFoundException for null, "" and "   ", and the exception names the parameter under "object". A separate test says spaces survive when trimming is off. ParseLong reads " 42 " as 42. ValidateName accepts a 255-character LovValue, accepts "v12345" under NonNumerical, and returns "a < b & c" unchanged under XmlText. Conform returns "plain text" unchanged when no listed token appears. Most of these only confirm that a valid input passes through untouched. They sit next to the tests that pin the error paths.

I am keeping one case per rule. The empty-when-not-allowed theory keeps only the null row, and its assertion on the "object" parameter stays as it is. The NonNumerical rejection of "12345" stays. The Conform test stays too: it expects the characters parameter to be "'\"" for "it's a \"test\"", which shows that each invalid token found is reported and that "|", which does not occur, is left out. Everything else in the file that I am not touching remains as it is. I could instead fold the accepted-unchanged checks into the remaining theories as extra rows. That keeps the same weight, though, and the aim is a lighter suite, so I am deleting them outright.

The cost is real. The empty-string and whitespace-only rows, the trim flag, ParseLong and the 255 bound on LovValue names lose direct coverage here. Some of that is probably covered elsewhere, but I still need to look before I rely on it. If the 255 limit or the whitespace handling matters to callers, it probably deserves a test closer to its owner. No production code changes. The other test classes get the same treatment in the same pass: VersionNumber, the plugin engine, the component factory, the implementors list and the status transitions. After that the project must still build, and the remaining tests must still pass.